The test server hands out a goal energy of 1000000. That is probably the same value the game uses by default, and the same value the start-scene tests seed into prefs. So a launch test cannot tell whether the goal really came from the server. The server should serve a clearly different goal, and the tests should check against that value.

The shared test setup in World builds the GameApi with a literal 1000000 as its goal energy. The launch test then asserts that PlayerPrefsManager.GetEnergyGoal() equals 1000000. StartTests' Launch helper also seeds SetEnergyGoal(1000000) before starting. If the game skipped the game-info request, or ignored its goalEnergy, the prefs would probably still read 1000000, and the assertion would pass for the wrong reason.

I will give the server a value that matches nothing else, 2500000. I will expose it as a public constant on World, with a short note that it is the server's goal and not the game's default. Tests can then name the source of truth instead of repeating a magic number. Otherwise the literal in the constructor and the literal in the assertion could drift apart unnoticed. It has to be a long, to match the constructor argument and GetEnergyGoal. The launch test should assert against World.GoalEnergy after isSetGoalEnergy turns true. That confirms the value travelled from the server into prefs.